When a document has no local results packages but does have remote results descriptors, adding an ordinary model element such as a level does not mark those descriptors out of date. They keep reporting that they succeeded even though the model they describe has changed. Documents with local packages already get this right. Remote descriptors should be invalidated the same way whether or not the document holds any packages. Adding only the results builder's own DataStorage elements should still count as a trivial change and leave results alone.

The updater computes `justAddedSome` as true when the change only adds elements and nothing is modified or deleted. Per the comment, this one flag gates both package invalidation and descriptor invalidation. It is then refined by walking `data.GetAddedElementIds()`. The flag stays set only if every added element is a `DataStorage` or no longer resolves. Any other added element clears it. The trouble is where that walk sits: inside the `if (packages.Count > 0)` block. In a document with no packages the walk never runs, so adding a level leaves `justAddedSome` true. The descriptor handling later in the method probably sees "only trivial additions" and skips marking remote descriptors out of date.

I will move the refinement loop above the packages check so the flag means the same thing on every path. I could copy the loop into the descriptor branch instead. That would give two copies of the same rule that can drift apart, and the flag would still mean different things depending on whether packages exist. Computing it once, before either consumer reads it, is simpler. Nothing inside the packages block changes except that the loop is no longer there. Its per-package decisions read the same, already refined, value they read before.

For edge cases, the loop's conditions stay as they are. A null element (added then gone) keeps the flag set. A `DataStorage` keeps the flag set, which probably matters because the results builder writes its own storage and should not invalidate itself. Any other element clears it. When the change also modifies or deletes elements, the flag is already false and the loop is skipped, as before. I still need to confirm that the descriptor code after the packages block really keys off `justAddedSome` the way the comment says.

The test should cover the failing case directly. It opens a document, registers the updater with `ResultsBuilderApplication.RegisterResultsBuilderUpdater()`, and adds a descriptor whose status is `Succeeded` through `RemoteResultsAccess.AddDescriptors`. That needs a minimal `IResultsProvider` stub that reports `Accessible` and does nothing in its other methods. The test then commits a transaction that creates a level. It asserts that the document still has no results packages and that the descriptor's `ResultsStatus` is now `OutOfDate`.